The header-entry layout in the AsDouble serialiser is spread across the code as bare numbers. Each entry takes 7 bytes, with the first 3 holding the id. That 7 and 3 are repeated in the header reader, the header writer, the packet writer and the packet reader. Anyone who reads these methods has to work out what the numbers mean. Anyone who changes the entry layout has to find every copy and keep them all the same, or reads and writes will quietly disagree. The layout should be written down once, in named form, and every place that uses it should refer to that. Serialised output must stay byte-for-byte the same.

Right now the class treats a header entry as a 7-byte record. The id sits in the first 3 bytes and the legacy-elements count starts at offset 3. The reader fetches the id with ConvertOut(Header, iHeader * 7, 3) and the elements at iHeader * 7 + 3. The writer mirrors that with ConvertIn and ConvertInLegacyElements at _headersWritten * 7. The packet writer stores _headersWritten * 7 as the 2-byte length field and copies that many bytes of Header. The packet reader recovers the count as length / 7. All of these must agree exactly. Nothing ties them together except that someone typed the same digits each time.

I'll pull the two figures into private named values on the class: _headerTotalBytes for the 7 and _headerIdBytes for the 3. Then I'll route every use through them. I'm keeping the existing formulas rather than adding helper methods for entry offsets, because the arithmetic is simple and helpers would spread the logic into new places. I'm also leaving the 2-byte length and legacy fields alone. Those belong to the packet framing, not the entry layout, and they stay literal. The values must remain 7 and 3, so existing data decodes unchanged. The division in the reader still truncates the same way. The 4 bytes left after the id stay the implicit elements width inside ConvertInLegacyElements and ConvertOutLegacyElements, so that pairing probably deserves a comment next to the constants.

Other small cleanups are happening elsewhere, such as dropping redundant casts in the byte conversion helpers, and they don't affect this class. The right test is a round trip. Write a packet with several distinct header ids, then read it back and check every id and elements value. The length field should equal the header count times the entry size, and the bytes should match output from before the refactor.